A freshly constructed PNAGrabber form leaves the GPIB address, GPIB averages and power-meter name fields empty. A measurement started straight from a new form, as a headless test would do, then has no instrument address or device names to work with. Sensible defaults should appear from the start.

The form setup code wires up the menus and the status strip and sets the status label to "Ready", but it never gives GPIBAddress, GPIBAverages or PMName1 through PMName4 any starting text. The measurement path probably reads these fields to address the analyser and name the power meters. With them blank, a newly constructed form probably can't complete a measurement unless something fills them in first. The new MeasureStandardTests build the form, show it, set the directory and a slot, configure the bias supply and call MeasureSingleStandard, and they never touch those fields.

I'll seed them in the same setup block, next to the other initial text assignments. The values are address "16", averages "1", and "Device0" through "Device3" for the four meters. Putting them here means the defaults exist before Show. A test-only setter would be the other option, but then the real app would still start with blank fields. Whether persisted user settings later overwrite these values still needs a look. The tests should pin down that an S2P slot and a W1P slot each write their data file and their DC bias file from a default form.